The shared DVB test stream has only one kind of ECM: program 2 carries a program-level ECM (PID 0x220), but none of its elementary streams has its own. Code that handles ECMs announced inside a stream's ES info therefore cannot be tested. Tests need an option for a variant of the same stream where the private data stream 0x201 has its own ECM, PID 0x221, under the same CA system. Every existing test that uses the default stream must see exactly the same bytes as today.

Today `Dvb()` builds program 2's PMT from one fixed byte array. After the program info, which holds the CA descriptor for system 0x0B00 on PID 0x220, comes a single ES entry: stream type 6, PID 0x201 and an ES info length of 0. No ES-level CA descriptor exists anywhere in the fixture. Any test that wants to cover per-stream ECMs, for example how they are shown, checked for duplicates or written back on save, has nothing to work with.

I add an optional `esEcm` parameter that defaults to False, so every current caller keeps the same stream. I keep the PMT as it is up to the ES info length byte of PID 0x201. The tail is then either the original 0, or a length of 6 followed by a CA descriptor: tag 9, length 4, CA system 0x0B00, PID 0x221 with the 0xE0 reserved bits. I join the two arrays with Concat and ToArray, since `B` returns an array and `Section` expects one. A separate fixture function would duplicate the whole PAT/CAT/NIT/SDT setup, which is why I prefer the parameter. I need to check that `Section` works out the section length from the payload it is given, so the longer ES loop is framed correctly. The same check applies to the CRC. I also update the summary comment to describe the variant.

A test should pin down that `Dvb(True)` parses to program 2 with its program ECM 0x220 still intact and an ECM 0x221 on stream 0x201. Probably it should also check that the ES-level ECM survives building and reading back the output. Existing assertions on the default stream, such as `Pmt(back, 2).ECMs(0).PID` being 0x220, must keep passing unchanged.